In BagItemPanelCtrl, the property holding the picked-up bag item is named `otherData`. The name does not say what it holds, so the panel's show logic is harder to read. It should be renamed to describe the item being displayed. Behaviour must stay exactly the same.

BagItemPanelCtrl has a private property `otherData` of type BagItemVo. When the panel shows, `showed()` reads the icon sprite from it through EXAtlasManager by `IconUrl`. The getter's body is not part of this edit, and neither is the comment about user data being read once and then cleared, so I leave both alone. The problem is only the name. "otherData" hides that this is the item vo being displayed, and the same naming cleanup is happening in sibling classes such as BagPanelCtrl, Welcome and TKpanelRefresh.

I rename the property to `itemVo` and update its use in `showed()`. That use is the only one I know of. The property is private, so nothing outside the class can depend on it, but I still need to search the rest of the class for other references. A rename like this has nothing new to test. Opening the bag item panel should still play the sound, show the right icon and run the scale-in tween as before, and the project must still compile.